Join-group requests built through the convenience constructor that takes only group name, type and max size fail validation because they carry no extraInfo. extraInfo should be optional, so a request with just the required fields validates and can be sent without callers inventing a placeholder value.

Right now the validation for SendJoinGroupRequestMessage rejects the request when groupName or groupType is null, and also when extraInfo is null. maxGroupSize and expiry are never checked. The overload taking groupName, groupType and maxGroupSize passes no extraInfo, and its own doc comment admits it only validates if the request constructor fills one in. That leaves a public convenience path that probably fails unless callers know to supply extra data. The fix is to drop the extraInfo null check and keep the two name checks. Defaulting extraInfo to an empty value in the request constructor would be the other route, but it would fake data the server never asked for.

The invite message has the same required-extraInfo rule, so I am relaxing it there too and rewording both summaries to say extraInfo is optional. Tests should pin that a request with null extraInfo now validates, and that a null groupName or groupType still fails.